Some local variable names in the GUI code are hard to read. In the tab setup loop, a counter named `first` holds each processor's tab position. In the update check, the result of `CheckForUpdate` is held in a variable named `x`. Readers have to work out what these hold. Rename them so the names say what they mean, with no change in behaviour.

In the setup loop, processors are walked in `Order`. Each gets `processor.Index = first++`, and then a `TabItem` is built for it. The comment already says `Index` equals the tab's position, and that `OnSelectedIndexChanged` matches processors to `SelectedIndex` by it. So the counter is really a tab index, and `first` suggests a flag or a single value instead. I'll call it `tabIndex`. In the update check, `x` holds the update info from `mgr.CheckForUpdate()`. It is read for `ReleasesToApply` and for the version parts of `FutureReleaseEntry`, so `updateInfo` fits. The same kind of naming cleanup goes into several other GUI files.

This is a rename only. The post-increment stays, so indices still start at 0 and follow `Order`, and the version string keeps its Major.Minor.Build format. I am not touching the licensing call above the loop. Each rename has to reach every use inside its scope, including all three `FutureReleaseEntry` reads. A build catches any use I miss. There is nothing new for a test to cover, but any existing check that tab selection maps to the right processor should still pass.